The results window should be easy to start and check from an automated UI test, and it should not depend on which process happens to host it. The version lookup should read the file version of the application's own executable instead of the current process's main module. The compatibility verdict names used in code are unclear and do not match what the window shows: Yes, No and Likely, plus a plain info state. The code should use those words too, so a test can assert per-category and overall verdicts read from a sample report, and so can any reader.

Right now GetEvviBexReadyVersion takes Process.GetCurrentProcess().MainModule and reads FileVersionInfo.FileVersion from it, then swaps commas for dots so GetMajorVersionNumber always sees a dotted form. That ties the version to whatever executable owns the process. When the window is shown in-process by a test runner, the process is probably the runner, not our program. Reading the version through FileVersionInfo.GetVersionInfo(Application.ExecutablePath) is more direct about intent and avoids querying the process's module list. The other version helper has the same MainModule pattern and should change the same way, so both report the same thing. The null check now applies to the FileVersionInfo object. A null FileVersion would still make Replace throw, as the comment in the other helper already notes. That needs a look, but it is separate from this work.

The second part is naming. The subcategory roll-up in this file compares against XcETC_COMPATIBLE, XcETC_INCOMPATIBLE, XcETC_UNKNOWN and XcETC_INFO, and elsewhere a May value is returned. The window presents these states as Yes, No and Likely, and the status buttons are probably named after those words. So the eEvviBexCompatible members in TelviLio become Yes, No, Likely and None, and every use has to follow. Here that covers the starting value of subCategoryStatusCode, the info bullet for a device note, and the three comparisons and two assignments in the loop. In the other file, the fallback that returned May now returns Likely. Renaming the enum is better than adding a mapping layer, because a mapping would keep two vocabularies alive for the same states.

The roll-up logic itself must not change. It starts at Yes. Any No makes the subcategory No. Likely only lowers it from Yes, so a later Likely never hides an earlier No. An empty device list stays Yes. Notes still get their own info line with ampersands doubled before the device's status line. I should search for any remaining old member names in files I haven't opened, since the build will fail on them anyway.

To make the window testable, the startup sequence should live in a small Program.Main that a test helper can mirror. It would take a report path or "NA", create the assessment, construct UiWindow, and hook up the global status label and progress bar. A test should load an example report and check several things: the category texts, including truncation of a long name and the doubled ampersand; the per-category verdicts Yes, Yes, Likely, No, Yes; an overall No; and the count of dynamic link labels. That pins down the roll-up order and the new names together.